When the node id passed to Add already exists in the table, the insert fails on a unique constraint and the method treats that like any other failure. It waits about two seconds and tries again, up to its attempt limit, even though every retry will hit the same duplicate error. A caller can be blocked for minutes before getting back false. Add should stop retrying as soon as the failure is a duplicate-key violation. Separately, the many retry waits in this file create a wait handle each time and never release it, and that should be cleaned up.

Add wraps the insert in a retry loop. When a SqlException is caught, it rolls back the transaction if there is one. Then, if retry is below 300, it builds a new AutoResetEvent, waits on it for a TimeSpan of 2 seconds and 10 milliseconds, and increments retry. The other catch blocks in Add, and the loops in the other methods of this class, follow the same wait-and-increment pattern. The doc comment says the method retries on any failure and returns true only if a commit succeeded.

The real problem is that not every SqlException is transient. A primary-key violation (error 2627) or a unique-index violation (error 2601) means the id is already there. No amount of waiting changes that. With the current loop, a duplicate id costs up to the full attempt budget of two-second sleeps before the method gives up with false.

In the SqlException catch in Add, after the rollback, I plan to check sqlE.Number for 2627 or 2601 and break out of the loop. The rollback still has to happen first so the transaction is not left open. Breaking, rather than returning, lets the method fall through to its existing exit path. Assuming that path returns false when no commit succeeded, which is what the doc comment promises, a duplicate yields false quickly. That is the right answer from the method's contract, since this call committed nothing.

I considered checking for the id before inserting. That adds a round trip and still races with concurrent inserts, so catching the specific error numbers is simpler and exact. I also considered treating a duplicate as success, since the id ends up present either way. That would change what true means, so I'm keeping false and updating the summary comment to say duplicates are not retried. I'll limit the break to Add. The other methods' loops may hit different errors, and their callers would need a look before changing them.

The leaked AutoResetEvent is a smaller issue. Each retry allocates a kernel wait handle and abandons it, so I'll call Dispose right after WaitOne in every retry block in the file. Wrapping the event in a using block would be cleaner, but calling Dispose inline keeps each block otherwise identical to what is there now. WaitOne never throws here, so nothing is skipped.

A test should insert an id, call Add again with the same id, and assert that it returns false well within a single retry interval, with no transaction left open. A second test should check that a transient failure, such as a timeout or deadlock, still goes through the wait-and-retry path.